Test fixtures that create sensor ports only switch off link checking in Dispose. Under Mono the test run can then hang at teardown, because the main thread waits for X events that never arrive. Fixture teardown should leave no port link activity behind, so runs finish reliably.

At present each of these fixtures' Dispose loops over SensorPorts and sets LinkChecking to false, then closes Frammer or calls DetapeldaTia on the first port. The TrayProgrammerCloneTeachTests fixture now explains the reason, and I take it as given. A port whose link check is only switched off still has its link timer. The timer runs the message loop on a pool thread, and Mono's main thread then waits in vain for its X events. Turning the flag off is not enough. Closing the port is what stops the timer, so I call port.Close() for each sensor port instead.

I keep the same comment wording here and point back to TrayProgrammerCloneTeachTests.Dispose rather than repeating the full explanation. The order stays as it is: ports are closed first, then DetapeldaTia, Frammer.Close, or File.Delete(Image), then base.Dispose. I still need to check that DetapeldaTia on Ports.Item(0) works on a port that is already closed. A test of this should pin down that a fixture's Dispose returns under Mono without hanging, and that no link timer fires afterwards.